Setting the global channel through the supervisor endpoint mangles branch names that contain slashes. A channel like "feature/x" ends up stored as just "x", so the system follows a different branch, or one that does not exist. Branch names with slash-separated segments should be kept whole. A full "refs/heads/…" reference should still resolve to the branch name, and malformed names should still be rejected.

Today the channel update handler strips everything up to the last slash whenever the input contains one. That serves "refs/heads/main", but it also turns "feature/x" into "x", which is silently the wrong branch. A trailing slash leaves an empty string, which the character regex then rejects. The root cause is that the code treats every slash as a ref prefix separator. I plan to strip only a literal leading "refs/heads/" and leave the rest of the name alone. I considered keeping the last-segment logic and special-casing known prefixes like "feature/", but that is open-ended, so I won't do it.

The validation then has to accept slashes. It must not accept them loosely, so I'm changing the pattern to one or more segments of the existing allowed characters, joined by single slashes. That rejects leading, trailing and doubled slashes. The 100-character limit still applies to the stripped name. "refs/heads/" on its own strips to an empty string and fails the regex, as it should. The error message needs to mention slashes between segments.

Tests should cover these cases:
- "refs/heads/main" → "main"
- "feature/x" stays "feature/x"
- "refs/heads/feature/x" → "feature/x"
- "a//b", "a/", "/a" and "refs/heads/" are each rejected

I'd still check whether whatever consumes the stored channel copes with slashes.